The precious report fails for any issued-notice range whose invoice template has no matching customer template. The lookup for the invoice type and template code finds nothing, and building the report row then throws a null reference exception. That one bad range stops the whole report. Such ranges should still appear in the report, with the invoice type name and template code (MauSo) left empty. The symbol and the invoice data should still be filled in as usual.

For each notice, the code joins noticeissuedDAL, invoiceTemptDAL and cusInvoiceTemptDAL and takes FirstOrDefault. That yields jcus, an anonymous object with type, TemptCode and Symbol. It then reads jcus.type.Trim() four times to map the type code to a Vietnamese label, and reads jcus.TemptCode for MauSo. The existing comment already says the join assumes a matching customer template exists, and that jcus is null when it does not. In that case the next line throws. The fix I want is to let the row be built anyway. Skipping the notice with a continue would drop its invoices from the report, and throwing a clearer error would still block the report. So I'll use null-conditional access on jcus. jcus?.type.Trim() becomes null when jcus is null, none of the comparisons match, and TenLoaiHD falls to the empty string. MauSo becomes null from jcus?.TemptCode. KyHieu comes from notice.Symbol, so it does not depend on jcus. I'll also update the comment to say the fields are left empty rather than that the code throws.

One edge case remains. If jcus exists but its type is null, .Trim() still throws, because the ?. only guards jcus itself. Whether that column can be null needs a look before I decide to guard it as well. A test should run the report on a notice whose template has no customer template and check four things: no exception is thrown, TenLoaiHD is "", MauSo is null, and KyHieu equals the notice symbol.